In the generated Word report, the "Analisi in frequenza o Wideband" table prints electric-field values ("Elettrico") as stored, in whatever unit they were measured in. They should always appear in volts per metre, like the other report tables will. When more than one measurement maps to the same row, the magnetic and electric cells can also get several values appended together. Each cell should show a single value.

In this loop, for wideband or frequency-analysis measurements, I append `m.Value` to cell 3 of row `rIndx` when the type is "Magnetico" and to cell 4 when it is "Elettrico". I do this without checking whether the paragraph already has text. If several measurements land on the same row, the values get appended one after another into the same cell. Also, the electric value is written raw, with no regard for `m.UnitValue`. A measurement taken in a different unit would then sit next to V/m readings without any conversion.

For the unit problem, I run the electric value through `CalculatorCEM.ConvertUMValue(m.Value, m.UnitValue, UnitValueEnumCEM.VoltPerMeter)`. I'm doing the same in the other report tables, so every electric figure in the document ends up in V/m. The magnetic value stays as it is.

For the duplicates, I guard each branch so it only writes when `Paragraphs.First().Text` is empty. That means the first matching measurement wins, and I think that's acceptable for this table. Font, size and alignment are still applied only when something is written.

A test should check that an electric value in another unit prints in V/m in cell 4. It should also check that a second measurement for the same row does not add text to a cell that is already filled.